When a transaction is open, the query helpers ignore the command timeout the caller passes, so a query blocked by a lock can hang far longer than requested instead of failing. Callers need the timeout honoured whether or not a transaction is active. Separately, one stored-procedure non-query path runs its call as plain text.

In the data-table helpers for stored procedures, every provider branch (SqlClient, Oracle, SQLite, OleDb) passes commandTimeout when there is no transaction. The branch taken when _conn.HasTransaction is true calls the transaction overload without it, so the command probably falls back to the provider's default timeout. The fix is to pass commandTimeout through on the transaction path as well, for all four providers. It should not be special-cased per call site. The text-query ExecuteTable overload that the test uses probably has the same gap and needs a look. While here I also fix the ExecuteNonQuery wrapper whose second branch passes CommandType.Text for what is a stored-procedure name. That branch should pass CommandType.StoredProcedure.

The test should recreate a real lock wait. I open a second SQLiteConnection on the same database and take BEGIN EXCLUSIVE. Before taking the lock I build a BaseData with PrepareRetries and StepRetries set very high, so retries alone never end the wait, and after it I begin a ReadCommitted transaction on it. I run ExecuteTable with a timeout of 1. The test should check that it throws SQLiteException, that it returns in under ten seconds, and that RollbackTran still works afterwards.